The BLDepositAnalizerRecord constructor is hard to read because nearly every line carries redundant casts. The deposit info is cast up to TBaseTransportObject for the base call and to TAbstractDeposit before each field access. The promo usage list is built through a chain of explicit casts and spelled-out delegate types. None of these casts change behaviour, but they hide what the constructor maps and make edits error-prone. The constructor should read plainly and still produce exactly the same record: the same fields, the same null handling for promotions, and the same fraud flag.

Right now the constructor passes info to the base constructor as (TBaseTransportObject)info. It then reads date, ccNum, externalId, internalId, currencyAmount, walletAmount, promoUsages and fraud, each through ((TAbstractDeposit)info). The PromoUsages assignment is the worst case. It casts the array to IEnumerable<TPromoUsageGuidAndType>, wraps the lambda in an explicit Func cast, and casts the ToList result to IReadOnlyList<BLPromoUsageGuidAndType>. All of these are upcasts or identity conversions, provided TPlayerDeposit derives from TAbstractDeposit and that from TBaseTransportObject. The upcasts on the base call and the field reads suggest that hierarchy, and I will confirm it before relying on it. If so, the compiler resolves the same members without the casts.

I plan to drop the casts and leave everything else alone. That means keeping the generic arguments on Select and ToList, which keeps the element types explicit. I am not tempted to restructure further, for example by turning the null check into a null-conditional expression. The comment says the list must stay null, not empty, when there are no promotions, and the current if-statement expresses that directly. The List produced by ToList implements IReadOnlyList, so the PromoUsages assignment still compiles without the outer cast. Removing the casts must not change overload resolution for the base constructor, so I need to check that the base has no competing overloads that the TPlayerDeposit argument could now bind to.

The same cleanup applies to the sibling types in these reports, so the style stays consistent across them. The affiliate analyzer record gets the same base call cleanup. The explorer link constructors lose their IComparable casts, the filter builders lose their TBaseFilter and object casts, and the audit log record loses its Equals argument cast.

A test should build a TPlayerDeposit with known values. It should assert that Date, CCNum, ExtID, IntID, CurrencyAmount, WalletAmount and IsFraud come through unchanged. It should assert that PromoUsages is null when promoUsages is null, and has matching entries when promoUsages is populated.